The NPC action scoring picks decision scores out of each action's decision list by bare numbers (0, 1, 2). Which slot means "inside attack range", "inside target range" or "low HP" is recorded only in a nearby comment. That is easy to get wrong when editing the scoring code or authoring action data. I want those slots referred to by meaningful names, with scoring behaviour unchanged.

Right now the scoring loop adds three decision scores. It adds `decisionList[0].score` when `distance <= AttackRange`, and `decisionList[1].score` plus `stateList[1].score` when `distance <= TargetRange`. It adds `decisionList[2].score` when `hp <= myCharacter.GetHP(RunAwayHP)`. The meaning of each index lives only in a comment, so the code and any data authored against it can drift apart silently. I'll introduce a named decision type and cast it to int at each lookup. This mirrors how the loop already casts to `AIActionType`, and I prefer it over loose int constants or a keyed dictionary because it keeps the serialized list layout untouched. The crucial point is that the attack-range, target-range and low-HP entries must keep the values 0, 1 and 2 in that order. Otherwise existing action data would be read against the wrong slots. Other places that index `decisionList`, and any inspector labels, probably need the same treatment and still need a look.

`stateList` keeps its numeric index, so I'll move its explanation next to that lookup. In the later loop I'll rename the local `SelectActionInfo score` to `info`, since `score.score` reads badly. A list shorter than three entries still throws exactly as before. A test should give an action distinct scores per decision slot, then check the total in each range and HP condition.